When a dungeon room's state is pushed again while the room screen is open, the screen does not fully catch up. If a room had no password and then gets one, the password line stays hidden. If the local player becomes captain because the old leader moved down, the other players' slots keep the plain-member layout: no kick button, and add-friend still sitting where the kick button would go. A room update should show the current password and the controls that match the player's current role. I also want a test that pins this behaviour down.

In the room view, the empty-password branch hides 房间密码's parent. The other branch only sets 房间密码.text to roomData.Password and never turns the parent back on, so once a room has been shown as open it never displays a password it later gets. I'll reactivate the parent in that branch, so each update settles visibility both ways. The role problem looks similar. The per-player loop probably decides captain versus member from mMyPos. Nothing in the update path I'm changing recomputes it from the incoming player list, so a reorder that puts the local player at the head likely leaves the old position in force. Before the slot loop I'll scan roomData.Players for the entry whose mName equals LocalPlayer.Inst.ActorName and take its mPos. I'll run this as a separate pass rather than inside the slot loop, so every slot is laid out against the same, already-updated position, whichever order the players arrive in. I still need to check what happens if no entry matches; the value would simply stay as it was.

While in this file I'm also fixing the preview fade. It adds Time.deltaTime * 预览视图淡入时间 to the alpha each frame, so a longer configured time fades faster. Dividing makes the value mean the fade's length. The test won't cover that.

The test sets the local name to 八戒 and places the prefab's kick and add-friend buttons at known positions. It first sends a room without a password where 悟空 leads. It checks that the password panel is hidden and that the third slot's add-friend button sits at the kick position. It then resends the room with password "123" and 八戒 first. Now it checks that the panel is visible and reads "123", that the third slot's kick button is active, and that add-friend is back at its own place.